On the items list page, the coupons-favorites flag keeps its previous value when the server answers with something other than 1, so a stale state survives. Separately, the basket sync from categories runs once per basket item instead of once. Both should behave correctly: reset the flag, sync once.

When the page parses sResult into ifOK, AppConstants.CouponsFavorites is only assigned when ifOK equals 1. Any other parsed number leaves the old value in place, so once the flag is set it never goes back. I want the flag to become ifOK when it is 1 and 0 otherwise, which keeps the existing meaning of "1 means on" while making every successful parse authoritative. The non-parse else branch stays as it is.

In two places where AppConstants.UserBasket.Count is greater than zero, a foreach over the basket calls InsertBasketFromCategories on each pass without using the loop variable. The method probably handles the whole basket itself, so repeating it multiplies requests and possibly inserts. I call it once instead. Tests should check that a parsed 0 (or 2) clears a previously set flag, and that the insert runs exactly once for a basket with several items.